The client only offers a credential-specific way to ask what the next PAM action for an item is, so there is no general call for it. Add a general next-action query for an item, reachable by item ID, and cover it in the existing PAM test next to the credential-specific one.

Today the test calls GetPamCredentialNextAction(root.ID) and asserts that its Result is SaveResult.Success. That is the only next-action query the client offers for an item. I am adding GetPamNextAction, which takes the same item ID and returns a response with a Result, just like the credential call. The credential-specific method stays as it is, so existing callers keep working. The actual client method and whatever request it sends live in other files, and I still need to check those. In the test, I want both calls to run against the same root item and both to return Success.

I could write a second Assert.Equal on its own line. Instead I pair the two results in a single tuple assertion, the same way the GetOTPInfo check below it already pairs its Result with its Data.Code. That keeps the credential query and the general query together, and a failure shows both values side by side. Both calls probably go to the same backend path, so I expect them to agree for this item.